Every caller of ProdutoProcuraFiltroCommand has to spell out whether eliminated products are included and which product group applies, even when it wants neither. The common search should only need the text, field, company, percentage flag and price table. Other arguments should default sensibly.

Right now the ProdutoProcuraFiltroCommand constructor requires all seven arguments. Callers doing an ordinary search must still pass eliminado and produtoGrupoId explicitly, usually as false and null. Because of that, call sites are noisy, and it's easy to get the argument order wrong. The summary already says ProdutoGrupoId is nullable and TabelaPrecoId must always be supplied. That matches making the last two parameters optional while leaving tabelaPrecoId required. I'll default eliminado to false and produtoGrupoId to null. They are already the trailing parameters, so no reordering is needed.

An overload would also work, but it would duplicate the assignments. Optional parameters keep existing seven-argument callers compiling unchanged. Named-argument callers stay valid too, since parameter names don't change. A test should pin down that building the command with only the first five arguments gives Eliminado false and a null ProdutoGrupoId, and that explicit values still flow through.